Rounding a Single to a number of significant digits sometimes comes out one unit low. 4.7 kept to two digits can lose its last digit, because 4.7 stored as a Single is 4.6999998. Values that are typed or shown as 4.7 should round to 4.7.

Today RoundNumber takes Math.Abs(Valor) straight into a Single called dg. It then scales the value and truncates it with Int, as the 3666.8 example in the comments shows. That truncation is the problem. The Single nearest to 4.7 sits just below it, so the scaled value sits just below a whole number and Int drops a unit. I don't want an epsilon nudge, because its size would have to depend on the magnitude. Changing the parameter to Double is also out, since the ByRef Single callers would break. Instead I pass the absolute value through CStr, which gives the short form "4.7", and read it back with CDbl into a Double dg. The digits are then the ones the user sees.

Zero still returns early. I keep the Log10 call on CSng(dg) so that ut works out the same way as before. The other RoundNumber and Multiplos probably need the same treatment. A test should pin down that 4.7 rounded to two digits stays 4.7, and that 3666.8 with NroDec 2 still gives 3660.